The GUI text classes and their neighbours carry redundant casts and no-op statements, such as a cast on a value that is probably already a float, a vector rebuilt from itself, and a throwaway temporary. They make the scaling code harder to read. Tidy them away without changing any font size, position or button state.

In I_GUI_Text, the font size is computed as (int)((float)baseSize.x / 1000 * sizeFront) in both the setup path and VirtualUpdate. The (float) cast only matters if baseSize.x is not already a float. I_GUI scales rect.x / 100f by baseSize.x, which suggests baseSize is a Vector2, but I still need to confirm its declared type. If it were an integer vector, dropping the cast would turn the division into integer division. Font sizes would then fall in whole steps of sizeFront instead of following the width smoothly. I_GUI_TextField copies the same formula and needs the same cleanup so the two stay consistent.

The other files get matching tidy-ups. DigGUI rebuilds a Vector2 from its own components. I_GUI assigns newRectPos twice. I_GUI_Button stores a bool only to return it and casts Screen.height to float. I_GUI_Toggle compares isPressed to true. None of these should change behaviour. A test should pin the font size at a base width that is not a multiple of 1000, for example 1500 with sizeFront 20. That should give 30, which guards against integer truncation.